When a point event's reward table is downloaded from the server, the point event result after a quest still works from the table shipped in the app's StreamingAssets data. So a reward the server changed, such as a 300-point tier now granting stamina fruits instead of magic stones, is counted up and presented wrongly. The result screen should follow the downloaded table and show the reached reward by its name, so players see what they actually got.

The point event test's server replies give 200 points gained for a total of 320, and the test expects the present dialog once the 300-point tier is reached. Today it describes that tier as 5 magic stones, which is what the bundled AS_PointEvent7.json says. The result flow probably reads the reward tiers straight from that bundled data and ignores the copy downloaded for the event. So a server-side change to the table never reaches the result screen or the present dialog. The fix is to have the result look up the event's table through the download path and fall back to the bundled file only when nothing has been downloaded. I prefer this to copying the server data over the asset, because the download cache is where other event data is probably meant to live. I still need to check how the test's Downloaded hook maps onto the game's loader.

To pin this down, the test serves a downloaded AS_PointEvent7 that matches the bundled file except for the 300-point entry, which becomes 2 stamina fruits. It then asserts that the present dialog still opens and that the result shows "Name: Stamina Fruit". Only the downloaded table can produce that name. The existing checks must still pass: Get 200, Total 320, no OverKill, and "Next: -" once every reward is reached. They confirm the point totals come from the reply, while the tiers come from the table.